The public, COM-visible customer service has almost no usable documentation. Most methods either have no summary at all or only a note about an edge case, such as returning null when Count is 0, with nothing saying what the call actually does or what its arguments and return values mean. People calling it from COM clients or reading IntelliSense have to guess. Every public member, and the class itself, should carry a plain description of its purpose, parameters and result. This should be consistent with the other COM-visible types being documented, such as the device service, activation history and custom field.

CustomerService is a thin COM-visible wrapper: each public method forwards to _managementService and, for the list and create/edit calls, wraps the reply into a public object or returns null. The summaries that exist describe edge behaviour only. ListCustomers returns null instead of an empty array when Count is 0. CreateCustomerAccount and EditCustomer return a fresh object and leave the argument untouched. AddLabelToCustomer sends only ids. MergeCustomers puts customerToMergeId in the body. EditCustomerAccount, CreateCustomerLabel, the delete methods, RemoveLabelFromCustomer, CreateCustomer and DeleteCustomer have nothing at all. The class has no summary either.

The reason for the gap is that the existing comments were written as caveats for maintainers, not as API documentation. A caller reading the generated docs sees "Null when Count is 0, as with ListCustomers" and still has to work out that the method lists customer labels. So I want each member to open with a one-line statement of what it does, and to keep the existing caveat lines below it. Those caveats are true of the current wrapper code and are worth keeping. The same treatment is going onto DeviceService, ActivationHistory and CustomField, with a short class summary and a named region around the COM-visible type. I follow that pattern here so the library reads uniformly.

I could rewrite the existing summaries into single polished sentences. Instead I prepend the purpose line and leave the caveats word for word, because they encode behaviour: null-on-zero, no mutation of the argument, and id-only payloads. Rewording them risks losing that precision. I add param tags for the dto, the out count, the label and account objects, and the id arguments, plus returns tags on the create and edit methods other than CreateCustomer. The region wraps the whole class, opening after the namespace brace and closing before it, so that folding matches the other types.

There are also behavioural notes about the earlier Call/Service layer that used to sit behind these methods. They cover initialization checks, how exceptions were wrapped, the status-code handling in DeleteCustomerLabel, CreateCustomer and DeleteCustomer, the payload key naming for AddLabelToCustomer, and unwrapping in CreateCustomerAccount. I keep them as inline comments inside the relevant method bodies, each prefixed so a reader knows they describe that layer rather than what _managementService does today. Putting them in the public summaries would present them as API guarantees, and whether they still hold needs a separate look at the management service. The ListCustomers body already has a note that the result can hold fewer items than Count when paged. That sits next to a carried-over note claiming exactly Count entries, and the prefix is what keeps the two from reading as a contradiction.

Edge cases here are about wording rather than logic. For the list methods, the return value can be null, and Count is the server-reported total rather than the array length, so the out parameter's description says "total number". Methods returning string, DeleteCustomer and MergeCustomers, return whatever the service hands back. I describe only their purpose and make no claim about the content. No signatures, attributes or Guid values change, so COM registration and the interface contract stay as they are.

Testing is mainly a matter of confirming nothing moved. The project should build with XML documentation output enabled, and the generated file should contain a summary for the CustomerService type and for every public method. The existing tests for list, create, edit, delete and merge should pass unchanged, since every method body still makes the same single call to _managementService with the same arguments.